Call sites for the shared mesh and vector helpers read awkwardly today. The object being worked on has to be passed as the first argument to a static CUtils call, as in CUtils.GetMeshForEdit(filter) or CUtils.WithY(pos, y). We want these helpers callable directly on the object, like filter.GetMeshForEdit() or pos.WithY(y), so the code reads naturally and stays consistent.

Right now FUIRadialSprite fetches its editable mesh through CUtils.GetMeshForEdit(this._MeshFilter) and, in OnDestroy after Init(), frees it with CUtils.DestroyMesh(_MeshFilter). Other scripts set positions through CUtils.WithX and CUtils.WithY, passing transform.position as the first argument. Since the first parameter is always the receiver, I'm turning these into C# extension methods on MeshFilter and Vector3. Calls can then be written as _MeshFilter.GetMeshForEdit() and position.WithY(...). I'm choosing this over keeping static wrappers because one calling style is simpler than two.

The bodies and semantics of the helpers shouldn't change. Only the `this` modifier on the first parameter is new, and CUtils has to be a static, non-nested class for that. I still need to check that CUtils meets this rule and that no other caller uses the old static form; those would probably still compile, but I'd convert them too. A quick check should confirm that the edited mesh and the destroy behavior are the same as before, and that WithX/WithY replace only the one component.